Force readings from the finger sensor come out wrong. Each measurement group is decoded from the raw incoming packet rather than from the extracted payload. As a result, every finger channel, the zeroing step and the AutoSendRaw values are read at the wrong offsets. Channel values, and the hand sums built from them, should be taken from the payload so that displayed and recorded forces match what the device sends.

In the loop over dataGroupsCount, I compute offset as i * MeasurementsGroupSize and read four Int32 values at offset, +4, +8 and +12. Both the f0..f3 reads and the AutoSendRaw branch that fills finger0..finger3 read from data. Probably earlier in the method a filteredData buffer holds the payload with the packet framing stripped. In that case the offsets, which assume groups start at the beginning of the payload, land in the wrong place in data. Every channel, the _settingToZero path, and leftHand, which is finger0 plus finger1, are then built from shifted bytes. The fix is to read from filteredData at both sites and to make the comment say "payload". I prefer that to adding a header offset to every read of data, because filteredData already exists and the group arithmetic is written against it. I still need to confirm that dataGroupsCount is derived from the length of filteredData, not of data. Otherwise the last group could read past the end of the array.

A test should build a packet with known framing bytes and a payload of distinct Int32 values, then run it through the method. It should check the finger values and hand sums in both the scaled mode and the AutoSendRaw mode, and also check that zeroing uses payload values.